The local variable names in the relative-value mouse-up handler and in the two channel-export routines are misleading or meaningless. In the handler, the value passed as the event's T is named as if it were nanoseconds, although the calculation and its comment make it whole seconds. The event-args object is named after a shift event it has nothing to do with. In the export code, the two header strings are just `s` and `t`. I want these names to say what they hold, so readers stop misreading the units and the header lines. Behaviour and output must stay exactly the same.

The relative-value mouse-up handler turns the annotation's X position, which is in days, into a whole number of seconds. It multiplies by 86,400,000,000 to get microseconds and divides by 1,000,000, and the cast truncates toward zero. The comment above it gives the example X = 0.0625 → T = 5400. The result is stored in `tNS`, which reads as "time in nanoseconds". That contradicts both the arithmetic and the comment, and anyone handling `EvtMouseUpRelValue` who looks here to learn what `T` means could be misled. I'll call it `seconds`. The args object is a `MouseUpRelValueEventArgs` but is named `MShiftArgs`, as if it came from a shift-drag handler. That is probably left over from similar code. I'll call it `args`, a plain name that matches its type and the event it is passed to.

The two export blocks build their header lines in strings called `s` and `t`. In the single-parameter export, `s` gathers the "Time\tpwN_M\t" column labels for each pathway. In the multi-parameter export, `s` does the same job, and `t` gathers one parameter name per exported channel, each followed by two tabs so the name sits over both the time and value columns. Single letters make it hard to see which string becomes which line in `descriptions`, and the order matters: in the second export the names line is added before the column line. I'll rename `s` to `columns` and `t` to `names` in both places, so the two blocks read the same and the order of the `descriptions.Add` calls is obvious.

I'm choosing to rename rather than do anything bigger. The two export blocks plainly share structure, and it is tempting to pull out a shared header builder or reuse one `StringBuilder`. That would change more than the naming problem needs. It would also risk small changes in the output, such as the trailing-tab trimming, which only the second block does with `TrimEnd`. I also won't change the seconds arithmetic, even though it could be written as one multiplication by 86,400. Keeping the expression exactly as it is keeps the truncation identical, and the existing comment still matches it word for word.

All of these are locals inside their methods, so nothing outside them can refer to the old names. No public member, event signature or property changes: `PlotID`, `SliceID`, `T` and `X` on the event args stay as they are. I still need to check that `columns`, `names` and `args` don't clash with any field or parameter in the enclosing methods. C# reports clashes with enclosing-scope locals at compile time, but a field with the same name would be shadowed quietly. From what the methods use (`m_IO`, `m_SelectedParameter`, `Plots`, `zoomedPlotID`, `saveFileDialog1`), a clash seems unlikely, but I'll confirm. Both export blocks declare their own `columns`. That is fine as long as they sit in separate scopes, as `s` already did.

No other code needs to change. The comments already describe the values in terms of seconds and column names, so the new names line up with them without any comment edits.

For checking, the behaviour to pin down is that nothing visible changes. A test that raises the relative-value mouse-up with X = 0.0625 should still get `T` = 5400 and `X` = 0.0625, along with the right plot and slice IDs. Exporting a zoomed plot through each path should produce header lines that match the current output byte for byte. That means the leading "# ", the tab-separated "Time\tpwN_M" labels, the parameter-name line before the column line in the multi-parameter case, and no trailing tab where the trim applies.